After the player has once appeared in the endless leaderboard's top six, later refreshes never fetch the rows around the player. If they drop out of the top six, their own rank is no longer shown. Each refresh should judge top-six membership from the current results.

OnGetEndlessSuccess fills usersNameText from result.Leaderboard. Inside the loop it sets isInTopSix when one of the entries is the current player, and it starts the haloBG colour tween. After the loop it calls GetEndlessLeaderboardAround only when isInTopSix is false. The flag is never cleared, so it keeps its value from earlier callbacks. Once it is true, every later refresh takes the else branch even when the player has fallen out of the results, and the around-player rows are never requested again.

The simplest fix is to clear isInTopSix at the start of the success handler, before the loop. The loop then decides it from the current data alone. I prefer this to resetting it in whatever code starts the request, because the handler is the one place that reads the result. A test should check that a refresh where the player has left the top six calls GetEndlessLeaderboardAround, and that a refresh where the player is still in it does not. The stale comment should also be replaced.